The on-screen stick misbehaves with two fingers or when changing direction. If the camera finger, touched first, lifts while the stick finger stays down, the stick stops steering because it is tracked by its position in the touch list. Directions also pile up: after moving one way, moving another keeps the old direction pressed. A fresh stick touch with no movement also counts as a push to the right. Each finger should steer independently, and the player should follow only the current stick direction.

Right now the touch loop stores the loop index `i` in `analogTouch` and `camTouch` and compares later touches against `i`. Unity reorders the touch array when a finger lifts. If the camera touch is at index 0 and ends, the stick finger moves from index 1 to 0. Then `i == analogTouch` no longer matches it, and it could even match the stale `camTouch` slot. Storing `t.fingerId` instead, and comparing against it in both places, gives an identity that survives reordering. The same applies to both halves of the screen, so I change the camera side along with the analog side.

The second problem is in the angle block. `RIGHT`, `UP`, `LEFT` and `DOWN` are only ever set to true there, never cleared, so a drag down and then left leaves the down flag on and the heading becomes a blend. I clear all four at the start of that block, before the angle checks run. The right sector also covers angle 0, which is what a zero-length offset probably produces. So I also require `dist > 0` for the right test. The other sectors start at `D` or above and probably need no guard, but I still need to confirm how `dist` and `angle` are computed a few lines up.

The tests should cover several cases. A stick touch that begins with no movement must give zero speed. A downward drag should give a 225° heading and a following leftward drag 135°, which proves the flags reset. In the two-finger case, the camera touch ends in the same frame as the stick touch with fingerId 1, and the next frame the stick alone at index 0 must still steer the player to 135°.